The report plots in DeskReports reach axis properties through explicit casts to IPanel and IAxis on the right and top axes. That makes the code noisy and fragile if the plotting library's interface layout changes. The axes should be configured directly, with the same visible result: the right torque axis shown, the top axis hidden, and the right axis kept narrow and unframed.

Today each visibility, size or frame setting on plt.Axes.Right or plt.Axes.Top goes through a cast. IsVisible and MinimumSize are reached via IPanel, and FrameLineStyle via IAxis. The right-axis objects already expose these members directly, since ry.Label and ry.TickLabelStyle are used without any cast. I expect IsVisible, MinimumSize and FrameLineStyle to be reachable the same way on the concrete axis type, which makes the casts redundant. If any of these members is explicitly implemented on the interface, dropping the cast would fail to compile, so I need to confirm the members against the library version the project references. I could keep the casts and tidy around them, but that keeps the dependency on the interface layout, which is exactly what I want to drop.

Nothing else changes. The behaviour inside the try/catch blocks should be identical: the right axis becomes visible with the torque label, or with an empty label, hidden ticks, minimum size 42 and frame width 0. The top axis gets hidden. A test or visual check should confirm that the rendered charts keep the right axis showing and the top axis hidden, so no exception is silently swallowed by the catch.